Several table-building routines in the Word report code create Paragraph, Run and Body objects, sometimes fill them, and then never use them. None of these objects ends up in the document. This dead code misleads readers about how tables get placed, so it should be removed and report output should stay the same.

In the two placeholder-replacement methods, I see p2 and run created and run appended to p2. Nothing inserts p2, though: the table is what replaces the placeholder paragraph. The other table printers follow the same pattern. They build a para or paragraph with a Run, never attach it, and null it out at the end. That last step is pointless, because these are locals. The document-list code also creates a Body that is never used. These are detached objects that never enter the tree, so deleting them cannot change what gets written. Only the table and bookmark elements are inserted.

Before deleting each one, I check that nothing else refers to these locals further on in the same method. I also leave the stale comment about the placeholder paragraph alone. I'm removing the dead objects, not rewriting the insertion logic. A test should show that a generated report is byte-identical, or at least identical in document XML, before and after the cleanup.